Theme lookups for brushes crash with a null reference when the theme object is built without a theme helper, because they try to load missing fragments through it. Without a helper, a lookup should simply come back empty instead of throwing, so themes without fragment loading still work.

Today the brush lookup filters `_categoryBrushes` by control name, and when nothing matches it goes straight to `this.themeHelper.LoadedFragments` so it can load the brushes fragment once. `GetBrushFromLoader` starts the same way. The font comment notes that `themeHelper` is set only by the three-argument constructor, so on any other construction path these dereferences throw. The fix is to check for a helper before touching it. The category lookup skips the loading branch when `themeHelper` is null and falls through to whatever the deferred `ccB` query yields. `GetBrushFromLoader` returns null at the top in that case.

I am guarding at each place the helper is used rather than making every constructor build a helper, because a helper may not make sense without its loader inputs. The font binder and the sub-category brush path need the same guard, and that includes the `BrushesNotInTheme` check. Callers of `GetBrushFromLoader` probably need a look to confirm they handle a null return. A test should build a theme object without a helper and ask for a missing brush and font, checking that no exception is thrown. It should also check that brushes already in the theme still resolve.